The full-serialization branch of the message XML builders (the case where Path is empty) builds its output in a StringBuilder named just `x`. Sibling builders in the OBRIFEN namespace have the same name. A single letter says nothing about what the buffer holds, and these methods are long runs of Append calls, which makes them tiring to read and review. The local should have a name that says it accumulates the XML fragment. The generated output must not change at all, byte for byte.

With an empty or null Path, the method appends the "/Identificatie" fragment from XMLInnerText. It then writes ZenderIP and OntvangerEntiteit, each escaped with SecurityElement.Escape, or as a self-closing element when the field is null. Last it writes Peildatum, formatted by XmlConvert.ToString in Local mode, and returns the buffer's string. Nothing here is broken. The only problem is that the buffer is called `x`, so every line reads as `x.Append(...)` and hides what is being built.

I'm renaming the local to `xml` in this method and in the sibling builder that has the same shape and writes Query instead of Peildatum. That keeps the generated classes consistent. I considered pulling the repeated "escaped element or empty element" pattern into a helper, since the code clearly invites it. I'm leaving that for later because it would alter the structure of every builder, and it deserves its own review. A plain rename cannot change behaviour. The rename is scoped to the `if (string.IsNullOrEmpty(Path))` block, and nothing else in that block is named `xml`, so there is no shadowing or collision. I should still check whether any other builders in the namespace use `x` and would benefit from the same rename.

For verification, the existing serialization output should stay identical. A test worth having covers both null and non-null ZenderIP and OntvangerEntiteit, plus a fixed Peildatum, and compares the full string. That pins the element order, the escaping, the empty-element form and the date format.